After a Save As, the store still treats the document as the old file. Reads switch to the new file, but later saves keep going to the Save As target, and the document's path still names the original. Once saved, the document should simply be the file it was saved to.

Today `ReleaseSource` only repoints `Source` to `Target ?? Path`. It leaves `Path` on the old file and keeps `Target` set. So after a Save As, the entry reads from the new file but still reports the old path. Saves probably keep being routed through `Target` as if a redirect were still pending. The cause is that "saved" updates the read side only, not the document's identity.

I'll make releasing adopt the written file fully. `Path` and `Source` both become `Target ?? Path`, and then `Target` is cleared so the redirect is spent. When no target was set, this leaves `Path` unchanged and just resets `Source` to it, which matches today's behaviour. I'll keep this under `_gate` as before. Callers that read `Path` after a save (titles, watchers, recent files) probably need a look, since they now get the new file. A test should save-as, release, and assert `Path` and `Source` both equal the target and `Target` is null. A second save should then go to that new path.